When registers are freed to make room, the code picks entries that need storing and writes them back. It then clears the wrong register, because it reads the register number after the entry has already been removed. It can also skip the entry that shifts into the vacated slot. Freeing should release exactly the registers of the variables it stores, and should leave other variables and their registers alone.

In SetFreeReg, the loop walks varIDRefRegs.m_vcIDRefReg by index i, bounded by a count captured before the loop. For each selected entry it calls StmReg and then RemoveAtIDRef. After that it calls ClearReg on m_vcIDRefReg[i].dwRegID. That slot now holds the next entry, or nothing at all. So the stored variable's register stays marked busy in dwRegStatus, and an unrelated variable's register is cleared. The same shift means the entry that moves into slot i is never examined, and the stale count can run past the end of the shrunk list.

The fix clears the register before removing the entry. After the removal it steps i and nIDRefCount back by one, so the loop re-reads slot i and stays in bounds. Looping backwards would also avoid the skip, but it would change which entries get stored first when nFreeCount is reached. Stepping back keeps the present order. The test seeds two entries through reflection: register 3 holds a variable that needs storing, and register 5 holds one that does not. It sets dwRegStatus to both bits and calls SetFreeReg(2, ...). It then asserts that only bit 5 remains set and that the register-5 entry is the only one left in the list. The test creates the log directory because the method probably writes its table there.